Rendering the stage-effects preview can leave the user's manual offline choice changed. The method already restores the user, channel, reaction-sound setting and culture it swaps. The offline choice needs the same treatment, so that producing the preview never leaves a user unexpectedly online or offline.

This method in MainWindow captures Api.User, Active and Settings.StageReactionSound up front. It moves StageEffects into a hidden host window, does its work, and restores everything in a finally block. That block runs in reverse order: it disposes the stream, detaches onPlayed, resets StageEffects, reinserts the control, then restores the user, the channel, the sound setting and CultureInfo.CurrentCulture. ManualOffline is not captured, though. Anything in the body that changes it probably does so to get a clean rendering state, and that change then persists afterwards. I want to capture it alongside the other old values and restore it next to the sound setting, before the culture. I also want to update the cleanup comment so it lists the offline choice.

Restoring it in the finally block, rather than after the body, keeps it correct when rendering throws. I still need to check where the body sets ManualOffline, and whether setting it raises side effects such as presence updates that should not fire twice. A test should set ManualOffline to true, run the render, and assert it is still true afterwards. It should also check the value is restored when the render fails.